The generated message classes in the WebReportMsg namespace still use the old member names of the shared XmlManagedMsg enums: PrimitiveType.MessageType and IntType, and AttributeEnum.ListType and XmlElements. Those enums now use the shorter names MESSAGE, INT, List and XmlElement, so these classes no longer line up with the library they depend on. Every generated class, the feedback info list message included, needs to use the current names. Field definitions, list metadata and XML element attributes must come back exactly as they do today.

This class overrides getFieldDef, getAllFields and the attribute lookup for one repeated field, feedbackInfoList, whose id is 8027409. getFieldDef and getAllFields each build an Fdef with the name, a PrimitiveType, the id, true for "is a list", and false. The attribute method dispatches on fieldId%10 and then on attributeName. For a ListType request it returns a ListAttribute naming WebReportMsg.ProfileFeedbackInfo. It also returns a ProtoMember, and for an XmlElements request an unqualified XmlElementAttribute. The trouble is that the enum members this code refers to have been renamed to MESSAGE, List and XmlElement, so the old identifiers no longer match the enums.

I'm only renaming the identifiers. The values and logic stay the same: the list flag stays true in both getFieldDef and getAllFields, as the inline comment requires, and the ListAttribute type string stays as it is. I could add aliases on the enums so old callers keep compiling. But the other generated classes are already moving to the new names, including the contacts and contactId/name classes and a doc comment that mentions INT, so aliases would leave two spellings around. ProtoMember and XmlAttribute keep their names, so those branches don't change.

Other files that still use the old names will need the same rename, and a project-wide search should turn up any left. A test should check three things. The Fdef for 8027409 from getFieldDef should equal the one in getAllFields, with type MESSAGE and the list flag true. Asking for the List attribute should return the ListAttribute for ProfileFeedbackInfo. Asking for XmlElement should return an element named feedbackInfoList with unqualified form.